A report dock remembers the parameter values a user saved, and two kinds of saved values need to be handled correctly. A Boolean parameter saved as False has to count as a real answer, just as True does. The dock must keep it and not ask for the parameters again. A saved multi-select list has to come back showing exactly the saved values, without also keeping the first item that a freshly built list selects by default. These behaviours need regression tests so that they stay correct.

The report viewer page merges a dock's saved values with the report's parameter definitions in MergeParameters. That method takes the ReportParameter array and a Hashtable of saved values and returns the merged Hashtable. It also sets the private _parametersChanged flag when the saved values are not usable and the user must be asked again. Later, ApplyParametersToUI pushes a Hashtable of values onto the controls under uxParametersHolder. Multi-select values probably arrive tab-separated, as in "Closed\tResolved". Both members are non-public, so the tests call them by reflection on Fenvolia.Desktop.ComponentPages.ReportViewer, in the same way the existing tests in this class reach into the page.

There are two failure modes to guard against. The first is a validity check on a Boolean parameter that treats the string "False" as empty or falsy. That would make the saved value look missing, set _parametersChanged, and re-prompt on every load. The second is ApplyParametersToUI marking the saved items as selected without first clearing the selection the built list already has. The first item would then stay selected next to the saved ones. I still need to check MergeParameters and ApplyParametersToUI to confirm how each case is handled today. I am adding tests only, with no production edits, so if either behaviour turns out wrong the fix goes in separately.

The Boolean test builds one prompted Boolean ReportParameter named Closed and saves "False" for it. It asserts that _parametersChanged stays false and that the merged table still holds "False" as a string, not dropped or converted. The list test constructs a Page instance and adds a PlaceHolder with the ID the page looks up. Inside it goes a multiple-selection ListBox whose first item, Open, is preselected. After applying "Closed\tResolved", the selected indices must be exactly 1 and 2. Asserting the full index set, not just that 1 and 2 are present, is what catches the leftover default selection.